Parameterized queries build their placeholder names through helpers whose names do not say what they return, and different modules use different ones for the same job. The HR employee filter query should build its placeholder the same consistent way as the rest of the project, so the placeholder always matches the bound parameter.

Right now, when a specific employee is requested (pEmployee_ID is non-empty and not GARRERIAConstant.ALL), the filter query fills the amsamp001 condition template with the table name, EMPLOYEE_ID plus the equals constant, and a placeholder from GARRERIAMain.GetParameterName. It then binds EMPLOYEE_ID with AddInParameter. Elsewhere in the project, the same job is done with GetParameterName in some places and AppendQuote in others. A reader cannot tell from these names that they produce a bind placeholder for a parameter added to the command.

I am moving every call site to a single helper, BuildParameterName, instead of keeping both older names as aliases. In this file the change is only the one call. The ALL branch and the parameter binding stay as they are. The Digital, CheckInOut and contract-sequence code, plus the IIBusiness HR queries that use AppendQuote, need the same switch so nothing still calls the old names. A test should run the filter with a concrete employee ID and check that the placeholder in the SQL text matches the EMPLOYEE_ID parameter, so the query returns that employee's rows.